When facet data is reconciled for a series facet type (such as attachments), a member of the incoming series is not matched to the stored member with the same primary key. It can end up with the wrong stored data, like another member's file. Each member should reconcile against the stored member carrying its own key.

In the IsSeries branch, the code only checks whether FacetRelNode has a node at the primary-key path taken from FacetType_PrimaryKeyColl[TypeName], then marks the node MODIFIED="TRUE". It never records which stored member in CurrentDigitalAssetXMLDoc that key belongs to. So CurrDigitalAsset_FacetTypePKNode is probably left unset or pointing at something unrelated when later reconciliation reads it. I still need to check what it holds at that point. For attachments, that is how a member ends up with a FILEID that is not its own.

I'll keep the key node found by the existing check in PrimaryKeyNode, which I need to make sure is declared in this method. Then I'll look up the stored key node under XPathFacetType that has the same name and the same inner text. That avoids a second SelectSingleNode and keys the match on the member's own value rather than its position. Two edge cases need attention. A key value containing an apostrophe would break the quoted XPath literal. If no stored member has that key, for example a newly added member, the lookup returns null, and downstream code must tolerate that. A test should reconcile attachments for asset "8" and assert that the attachment's FILEID comes back as "80".